The article edit dialog (value box, optional "Prezzo finale ivato fisso" checkbox, numeric keypad, Annulla/Conferma) is tall and narrow. The keypad keys come out cramped, and the two buttons at the bottom have unequal widths. I want the dialog wider and a little shorter, with every control using the full width and the two buttons the same size side by side, so it is easier to use by touch and fits better on the till screen.

Right now the form's client area is 340 by 470. The value box, checkbox and keypad are all 320 wide at x 10. The keypad is a 320 square starting at y 92. Below it sit Annulla at 150 wide and Conferma at 160 wide, both at y 422. The layout is fixed with absolute bounds, so changing the shape means recomputing every rectangle by hand rather than relying on docking. I'll keep absolute bounds because the rest of the constructor already works that way.

I'm moving to a 495 by 420 client area. Keeping the 10 pixel side margins gives 475 of usable width for txtValore, PrezzoFinaleIvatoFisso and tastierino. The keypad keeps its top at 92 but becomes 475 by 271, so it ends at 363. The buttons go to y 372 with a height of 40, ending at 412, which leaves a small bottom margin inside the 420. Annulla takes x 10 and Conferma takes x 250, each 235 wide, with a 5 pixel gap between them, and Conferma's right edge lines up with the keypad's right edge at 485. The label, the AcceptButton/CancelButton wiring and the control order stay as they are. When prezzoFisso is false the checkbox stays hidden and its strip stays empty, as it is today. The wider layout should also help long article descriptions in the label fit. A layout test should check that every control lies inside ClientSize, that the buttons don't overlap each other or the keypad, and that the two buttons are the same width.